Some tests in the vehicle-trip (Desloc) suite rely on SQL that the test database probably does not handle well. The setup inserts two vehicles with a single multi-row VALUES list. The expense check compares the stored amount with ABS(desp_Valor-12.5)<0.001 inside the query. Both constructs are probably not portable to the engine behind these tests, so the tests can fail or mislead for reasons unrelated to the form under test. The tests should use only plain SQL and should check decimal amounts with a clear tolerance. A wrong value should show up as a readable expected-versus-actual failure, not as a bare count mismatch.

Today `Abrir` seeds the Veiculos table with one `Executar` call that inserts the Fiat and the Opel through a two-row VALUES clause and passes four positional `?` parameters. Multi-row VALUES is not accepted by every engine, and a positional-parameter setup like this one probably runs on one that rejects it. The simplest fix is two separate `Executar` calls, one row each. Each call then gets its own key and fuel GUID, and the columns and values stay exactly as they are. Nothing else in the fixture has to change, because the Deslocacoes insert that follows only refers to the vehicles by key.

The expense assertion packs everything into one `COUNT(1)` query, including `ABS(desp_Valor-12.5)<0.001`. If the engine treats ABS or the float arithmetic differently, or if the amount is simply wrong, all I get is "expected 1, got 0", with no hint of which condition failed. I want the SQL to filter only on exact fields: desp_Desloc, desp_Tipo, desp_Data, the 'Motorway' description, ins=1 and del=0. The amount then comes back as a scalar and gets compared in .NET with `Assert.Equal(12.5, actual, 3)`, which rounds both values to three decimals. To avoid writing the WHERE clause twice, I'll keep a single format string with a `{0}` placeholder and fill it first with `COUNT(1)` and then with `desp_Valor`.

There is one edge case. Once the value is no longer in the filter, the scalar read of desp_Valor takes whatever row comes first. The COUNT assertion therefore has to stay first and has to keep requiring exactly one matching row. That makes the value read unambiguous. Single-to-double conversion noise disappears with three-decimal rounding, so 12.5 compares cleanly.

The same pattern probably fits the fuel-fill (Abastec) tests, where several ABS comparisons on galões, cost and value columns sit in one query. I'll move those to per-column scalar reads compared with a precision too, and check their vehicle label while I'm there. Other tests that use multi-row inserts or ABS in SQL still need a look. In the end, the tests should pin down that exactly one Motorway expense exists for Braga on the expected date with the ins and del flags set, and that its amount is 12.5 to three decimals.